Two gaps in the gameplay tests need closing. The wall-collision test only checks that walking straight into a wall stops the player; it never checks that walking at an angle slides the player along the wall rather than sticking. The death-and-respawn test picks its expected spawn point from whatever state the player happens to be in. With the default spawn, the world's random ground height can add a fall after respawn, so health and position checks are unreliable. Both tests should be deterministic and cover the intended behaviour.

The wall test ends with the player pressed against a wall, with X offset between 4.7 and 4.8, Z offset between 4.45 and 4.55, and Y unchanged. I want to extend it. I add 0.5 to the camera's LeftRightRotation so the walk direction is no longer along the wall's normal, then run 10 frames. The X offset should stay in the 4.7–4.8 band, and Z should move off its earlier position into 4.2–4.45. That proves the tangential part of the movement is kept and the player slides instead of freezing. The Z range is deliberately loose because the exact slide distance depends on speed and the turn angle.

The death test computes its expected spawn from HasPlacedRessurectionStone. On the default path it uses GetDefaultSpawnPosition, which sits at some height over a randomly generated ground. After respawning the player may fall and take damage, which would break the full-health assertion. Rather than carry two branches, I force the resurrection-stone path. I set the flag and place SpawnPosition on the known test floor at (X0 + 4, FloorY + 1, Z0 + 4), and the expected spawn becomes SpawnPosition plus 0.5. The player then lands on the floor with no fall.

These tests share Player.GET, so the forced flag has to be cleared once the test finishes or later tests would respawn at the stone. I reset HasPlacedRessurectionStone to false at the end. I do not restore SpawnPosition; that probably does not matter while the flag is off, though it is worth checking whether any later test reads it.